The price function classes refer to the price interface through an alias, ApiPrice, even though the real type is the interface IApiPrice. They also write out fully qualified names such as System.Collections.Generic.List and Models.Requests.Order in signatures. This makes the code harder to read, and the alias hides that the type is an interface. The doc comment for the price history function even points readers at the alias. I want the real type names to appear directly, with ordinary namespace imports. Behaviour must not change. It matters because these classes are read and extended often.

FunctionGetPriceDataHistory currently imports IApiPrice under the alias ApiPrice. Its base type, FillMacro and GetData all spell out System.Collections.Generic.List<(ApiPrice, ApiInstrument)>. The ordering check in FillMacro compares parameters.Order against Models.Requests.Order.Ascending, and the summary's cref points at ApiPrice. None of this is wrong at runtime, but the alias makes an interface look like a concrete class. The long qualified names also bury the parts of each signature that matter.

My plan is to replace the alias with a plain using for PririVo.Tricks.Api.Domain.Prices, add usings for System.Collections.Generic and Mind.Tricks.Excel.Models.Requests, and then write IApiPrice, List and Order directly. I am keeping the ApiInstrument alias. It names a concrete type, and changing it would widen this tidy-up for no gain. An alias for IApiPrice would have been the smaller edit, but it keeps the confusion I am trying to remove. The cref has to change to IApiPrice as well, or the doc reference will no longer resolve once the alias is gone.

The new Models.Requests import could clash with type names in other imported namespaces. If the compiler resolves Order without ambiguity, the comparison is the same Ascending check as before. Anything other than Ascending, including an unset value, still sorts newest first. The same cleanup belongs in the sibling classes. FunctionGetReferenceData has an ApiPrice alias it never uses, and can write List instead of the qualified form. The generic FunctionGetLatestPrice uses the alias in its base type and overrides, and its GetPriceData can return the queued task directly instead of going through a local. In the price history fill class I also want to rename hasDuplicateInputs to hasSeveralSymbols, since the condition is only inputSymbolCount > 1, and drop the distinctSymbolCount it never uses. There are a few smaller tidy-ups there too: a clearer local name, imported types instead of qualified names, and Length in place of Count() on uniqueSymbols, which reads as an array there. Other files that still use the alias probably need the same edit, and I will search for it.

Since these are renames and import changes, the build is the main check. Any override whose signature no longer matches its base would fail to compile. A test should still fix the outputs: price history filled in ascending order when Order is Ascending, and descending otherwise, including when the order is unset. Latest price should still return the price paired with its instrument. Multi-symbol history should still mark symbols with no prices and no forecast prices as empty.